Near the map edge, the surface substitution pass reads cells that wrap into the adjacent row or fall outside the surface array. Separately, the random fall check uses its non-fall chance inverted. Both should behave correctly so terrain near edges and fall odds are right.

The neighbourhood loop in TerrainManager builds a flat index as (yBase + j) * surfaceMapWidth + xBase + i. Only the centre cell is guaranteed to be inside the map. Near the left or right edge, an x offset outside [0, surfaceMapWidth) silently lands on the neighbouring row. Near the top or bottom it indexes past the array. Clamping would make edge cells count several times, so I'd rather skip any cell whose x or y falls outside the map, right before the index is computed. That way both the wrap and the overrun go away. The y test also compares against surfaceMapWidth. That matches the row stride only if the map is square, which I still need to confirm.

In the fall check, nonFallChancePercentage is rescaled against baseChance. The code then returns false when the roll is greater than that value. Returning false here probably means "does not fall", so the non-fall outcome currently happens with the complementary probability. Flipping the comparison to less-than gives non-fall odds equal to the rescaled chance. Tests should cover a brush centred on each map edge and corner, checking that only in-bounds cells are touched. They should also cover the fall function at chances near 0 and 1, checking that outcomes match.